The times we store for when an ad was last shown are saved as text in whatever format the device's current culture uses. They are read back the same way. If the user's region or language setting changes between saving and loading, for example from a US to a UK date format, the stored times can be misread or fail to parse. Ads could then appear too often or not at all. The stored ad timings should read back as the same moment no matter how the device's culture changes between sessions.

Today `TimingsStore` writes `timings.timeOfLastAdDisplayedAfterChallenge` and `timings.timeOfLastAdDisplayedAfterMoveInCorrespondenceGame` with a plain `time.ToString()`. It reads them back with `Convert.ToDateTime`. Both calls use the current culture. A value written under en-US such as month/day/year is reinterpreted under en-GB as day/month/year. That either swaps month and day or throws when the day exceeds 12. `ToString()` also drops sub-second precision and the `DateTimeKind`, so a UTC time can come back as unspecified and compare wrongly against `DateTime.UtcNow`.

I'll write these fields with the round-trip "o" format. I'll read them with `DateTime.Parse` using `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`, which keeps the kind intact. I prefer this over `DateTime.ParseExact` with "o" because `Parse` with the invariant culture still accepts invariant-formatted values. A value already saved under a US culture probably still reads, though locale-specific values from other cultures may not. I'd rather not add ticks or a numeric format, because that would change the stored field's meaning. The `AdLocation.General` branch still goes through `Convert.ToDateTime(timeOfLastAdDisplayed)`, which is the max of the two parsed `DateTime` values, not a string, so it isn't affected. The `timeOfLastAdDisplayed` getter that computes that max needs the same parse change as the per-location lookups. Any other place that serialises these strings still needs a look.

The test should save timings under en-US, switch `CultureInfo.CurrentCulture` to en-GB, reload, and check that the after-challenge time is still roughly an hour old. It should restore the culture in a `finally` block. Alongside this, the serializer test checks that saving a shorter text over a longer one leaves no trailing bytes. The web socket send also moves its try/catch inside the task, so that send failures actually reach `OnError`.